In a note's e-mail notify dialog, picking a BMS user from the user lookup does not reliably add them as a recipient with the right address. Picked users should be added by their ENS address when they have one and otherwise by their ordinary e-mail address, and should keep their display name.

Right now frmNoteNotifyUser builds the user view inline inside the Task.Run call, using Session.GetView(Of User) with no extra properties, and hands it to SetupUserLookup. The view is both the lookup's DataSource and what AddUser reads from the picked ViewRecord. Since the view carries no explicit fields, the row probably lacks the name and address values AddUser needs, so the recipient comes out wrong or empty.

I'll create the view on the calling thread, register Fullname, DisplayName, Dealer.TradingName, EmailAddress and EmailAddressENS with AddProperty, then pass it to SetupUserLookup in the background as before. Adding the properties before the task starts keeps the column set stable while loading. AddUser's ENS-then-email fallback still needs a look. A test should pick a user who has an ENS address and one who has only an e-mail, then check RecipientList's addresses in order and the second recipient's DisplayName.